The buff lookups in PlayerBuffs are hard to read. The method that returns the remaining time of timed buffs stores its first check in a variable named as if it were about race-limited buffs, so anyone reading it could misread what is being tested. The names should say what the check does, and behaviour must stay exactly the same.

Two methods in PlayerBuffs both begin with a null guard and a call to HasActiveBuff(buffTemplateTag), then filter buffs by tag id and by BuffType. One filters for RaceLimited and returns 0 on a miss. The other filters for Timed buffs with HasEndTime and returns an empty TimeSpan on a miss. Both store the HasActiveBuff result in hasRaceLimitedActiveBuff. That name is wrong in the timed method. In both methods the call only takes the tag, so it probably checks for any active buff with that tag, whatever its type. The type filter comes afterwards.

I could give each method its own type-specific name, but that would claim the check is narrower than it is. So I am using one neutral name, hasTaggedBuff, in both. The early returns and filters stay as they are. In PlayerBuff I am doing the same cleanup: durationBuffTemplate becomes inline in the constructor and addedDuration in the extend path, where it is the amount added to Duration. No test should need to change. Still worth pinning down: with only a race-limited buff under a tag, the time lookup returns an empty TimeSpan, and with only a timed buff, the count lookup returns 0.